Creating a type object in a model of an older release, such as an IFC4 beam type with a predefined type that only a later schema defines, should not leave that value in place. It should fall back to NOTDEFINED. Values valid in the release must be kept.

The fallback is the behaviour I want pinned down. An IFC4 database gets an IfcBeamType whose PredefinedType is GIRDER_SEGMENT. That value belongs to a later schema, so it probably cannot be written validly to an IFC4 file. The constructor probably needs to check the database release and store NOTDEFINED. I still need to look at how IfcBeamType and similar types handle this today, and whether a shared helper does the release check. The beam type gets its database through the material profile, whose IfcRectangleProfileDef is created in the IFC4 database.

The test needs three cases. GIRDER_SEGMENT must become NOTDEFINED. JOIST must be kept, which guards against a fix that replaces every value. The structural analysis model from CreateOrFindStructAnalysisModel on an IfcBuilding must still report LOADING_3D, so a default chosen internally also stays valid for IFC4.